In the schema utility, the Oracle branches that list tables and views each build the same restriction array inline: the connecting user's ID, upper-cased, as the owner, then a null name. The two copies can drift apart. The Oracle owner and name restrictions should be defined in one place so that tables and views are always filtered the same way. Behaviour should stay as it is.

Right now, when the database is an OracleDataBase, the table lister calls GetSchema("Tables", …) and the view lister calls GetSchema("Views", …). Each builds its own two-element array by parsing db.ConnectionString with OracleConnectionStringBuilder and upper-casing UserID as the owner. The second element is a null object name. Each call site also has a comment about the two restrictions. The logic is duplicated, so a fix to one, such as how the owner is worked out, could easily miss the other. I'll pull it into a small private static helper that takes the DataBase and returns the array. Both call sites will use it, and the explanation of owner-then-name lives once, next to the helper. The call-site comments shrink to what is specific there: Tables holds tables only, and views have their own collection. The non-Oracle branches stay as they are, with their four-element restrictions and the table/view type filter.

This is a pure refactor, so the resulting arrays must be identical. Edge cases such as a UserID in a different case or a connection string with no user ID behave as before, because the same expression is evaluated. A helper parameter typed DataBase is enough, since only ConnectionString is read. A test should check that the Oracle table and view listings still restrict on the upper-cased connecting user and return the same rows as before.